The launcher's core types expose the same things under different names. A build version is read as `Item` in some places, `Value` in others and `FileName` in others. Mirror entries have lowercase `name` and `url` fields, a file entry's length is `Bytes`, and the "channel has no builds" error is called `Empty`. Union cases vary in capitalisation too. The C# UI, install and verify code should reach these through one consistent set of PascalCase names: `Text` for a build version, `Name` and `Url` for a mirror, `Size` for a file, and `Missing` for the error. Every message and decision must stay exactly as it is now.

This file builds the user-facing strings for installs, recovery, verification, repair and uninstall. It also picks and labels mirrors. Each text helper makes the build label the same way: "BUILD " followed by the version string with the nine characters of "dramelin-" cut off, read through `version.Item`. Mirror ranking compares `m.url` against the listed URLs. Mirror selection, validation and labelling match on `x.name`. `silentMirrors` and the round-trip notes key everything by `a.mirror.name`. The fetch-error text tests for `UpdateError.Tags.Empty`, and `silentMirrors` tests for `ErrorValue.IsEmpty`.

These are the members being renamed. The build version's string becomes `Text`, which also replaces the `Value` and `FileName` accessors used elsewhere. Mirror fields become `Name` and `Url`. The error case becomes `Missing`, so its tag is `Tags.Missing` and its test is `IsMissing`. In the other files `Bytes` on a file entry becomes `Size`, the index entry's `Build` becomes `Version`, and case tags like `testing`, `ru` and JSON `Null` become `Testing`, `Ru` and `JNull`. `Missing` probably reads better than `Empty` because this case means the channel has no builds. `IsEmpty` on a union also invites confusion with collection emptiness.

I considered keeping the old names as aliases next to the new ones, which would leave this file untouched. I decided against it. Two spellings for one field is exactly the inconsistency I'm trying to remove, and the compiler will point at every stale call site anyway. So every caller moves to the new names, and nothing is left reading `Item`, `Value` or `FileName` for a version.

The edits here must be purely mechanical. The label arithmetic stays the same: `Substring("dramelin-".Length)` still drops the first nine characters unchecked, so a shorter string still throws ArgumentOutOfRangeException, just as the comment says. The `Missing` check in `fetchErrorText` still runs before the offline handling. So a channel with no builds still gets "The testing/production channel has no builds on the mirrors" even when offline. In `silentMirrors`, an error result of that kind still counts as an answer, and any other error or an absent index still marks the mirror silent. Name matching stays ordinal `==` on strings. With duplicate names, `MM.OfList` still lets the last answer win. The comments that speak of an "Empty error" describe the same case under its old name. They can be reworded to say `Missing`, but the behaviour they describe does not change.

Beyond this file, several other places need the same renames. The download planner uses `File.Size` for resume, fetch and staged steps, subtracting the kept part for a resume. The hash check compares `FileInfo.Length` with `f.Size`. Disk error messages and manifest paths use `version.Text`. The mirror URL builder escapes `version.Text`. `fetchManifest` passes `entry.Version` to the manifest parser. The build title helper uses `Text`. The index parser compares against `Tags.JNull`, `Tags.Ru` and `Tags.Testing`. There is also a Minisign import that now comes in as a static using on the launcher's own type. The remaining files probably need a sweep for any leftover `.Item`, `.Value` or `.Bytes` on these types.

Tests should show that the output is unchanged. A version "dramelin-1.2" should still yield "BUILD 1.2" in every text helper, including `switchToAutoQuestion`. A `Missing` fetch error should give the no-builds message on both channels. A mirror that returns that error should not be listed by `silentMirrors`, while one returning another error should be. `effectiveMirrors`, `validChoice` and `mirrorLabel` should find a mirror by `Name` and fall back to all mirrors, None, or "Auto" when no mirror has the chosen name. Download and carried byte totals should match the per-file `Size` values.